The comments on the attribute create methods (direct, batched request, and generic overload) say the anonymous-type expressions drive a duplicate or uniqueness check. As far as I can tell, they only choose which properties go into the request. Misleading comments could make callers rely on deduplication that may not happen. The comments should describe what the expressions are for, with no change in behaviour.

Each create path builds an OutgoingPackageItemAttribute and passes an anonymous-type expression naming PackageItemAttributeTemplate, Value and the owning item. It goes to Create as propertyAccessExpression, or to m_client.CreateRequest as inExpression. The comments call this a duplicate check that stops the same value from being created twice under one template and item. The parameter names suggest a property selection instead: these are probably the fields serialized into the request. I still need to confirm that against Create and CreateRequest, and against whatever else is changing alongside. I am only rewording the comments. Renaming parameters or adding real deduplication would be a separate decision and would widen the change.

The generic overload keeps its ordering constraint. SetValue<T> must run after the instance is built and before the expression reads Value. Otherwise the request would carry an empty value, not a "duplicate check would see an empty value". Since only comments change, no new test is needed. An existing or added test could still confirm that the generic path sends the converted Value.